Each request method in the suggestion service resolves the dialog service from the locator at the start of its try block and then throws the result away. The call does nothing useful, pulls in two otherwise unneeded usings, and makes readers think dialogs are shown from these methods. Please clean these leftovers out so the service only does its HTTP work.

Every HTTP method in Places.Services.Suggestion begins its try block with Locator.Instance.Resolve<IDialogService>() and discards the return value, and the same line sits in all five methods. Nothing in these methods uses a dialog service afterwards. The only reason for the Places.Services.Dialog and Places.ViewModels.Base usings is this call, so they go once it is gone. I am deleting the statement rather than keeping the resolved service in a variable or field. Nothing here would use it, and the discarded call looks like something left behind, not a plan. The one behaviour it has is a side effect: if resolution fails, the exception is thrown inside the try and handled by that method's catch before any request goes out. After the cleanup that no longer happens. A resolve of a registered service should normally have no side effects, but I still need to check the locator registration to be sure nothing relies on this resolve to build the dialog service early.

A related cleanup in a view model drops the throwaway placesInit alias and assigns places directly to AppSettings.Places and PlacesOriginal. Both still point to the same list, as the comment there says. A test should confirm that each suggestion call still sends the same request and returns the same result without any dialog service involved.